Sending a service command to a webresetter can produce a corrupt frame. Text left over in the command buffer from an earlier frame gets prefixed to the new frame and folded into its CRC, so the device may reject it. Every service command frame should stand alone.

SendServiceCommand builds its frame by appending to the kommando buffer through set_kommando. It starts with "#TO_KBD", then the three address bytes, the length byte 0x04, the command char and the two CRC bytes. The current comment says the buffer is cleared only after sending, so anything still in it on entry becomes part of both the frame and the CRC. That is the cause: correctness depends on every earlier path having left the buffer empty, and a failed or interrupted send probably breaks that assumption. Calling clear() once at the start of SendServiceCommand removes the precondition at its source. That is more robust than hunting down each caller and each error path to make sure they clean up.

The clear after sending can probably stay, though it still needs a look. The doc comment has to say the buffer is now cleared first. A test should put stale text in kommando, send a service command, and check that the frame begins with "#TO_KBD" and that the CRC covers only the new frame.